In StartPointTimeLog, the list that records the animator state for each log point is named as if it held animation times. It actually stores the state's fullPathHash, which is later read back into _animationName. The misleading name makes the rewind code harder to follow. The field should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

StartPointTimeLog keeps several parallel lists, one entry per recorded log point. The state list is declared as a List<int> called _animationTimeList and is filled from GetCurrentAnimatorStateInfo(0).fullPathHash. When a point is restored, its last element goes into _animationName, and it is trimmed with RemoveAt alongside _normalizedTimeList and the others. So it holds state identifiers, not times. Right next to it, _normalizedTimeList really does hold times, which makes the name actively confusing. I'm renaming it to _animationNameList so it matches the _animationName field it feeds.

It is a private field, so the rename only touches its declaration, the Add in the record path, the read in the restore path and the RemoveAt in the trim path. It would be tempting to also switch the stored type to a string state name. But the list feeds _animationName, which elsewhere probably expects the int hash, so I'm leaving the type as int. The hash still comes from layer 0, and the order of push, read and remove across the parallel lists is unchanged.

This is a pure rename, so any existing record-then-rewind test should pass unchanged. The useful check is that a rewind still restores the same state hash and normalized time as before. I'm doing the same kind of naming cleanup in RandomInformation at the same time.